The code that turns a concrete material's stored type index into an array index wraps the value in an explicit double cast before calling Math.Round. The same pattern appears in several places, including the material loops that pick from SLABS, COLUMNS, BEAMS and WALLS and the code that rounds a load case index. The cast adds noise to lines that are already long, and it makes readers wonder whether it does anything. The aim is to drop the redundant casts so these lines are easier to read, while the selected materials, grades and load cases stay exactly the same.

Right now, for each material m, the loop checks column 2 of Module_Declaration.iConcreteMaterialTypes to decide whether the material belongs to slabs, columns, beams or walls. It then reads column 3, casts it to double, rounds it with Math.Round, and does a checked conversion to int. That int is the index into the matching array, and from that entry the code fills in grades, moduli, poissonRatios, unitWeights and designStrengths. The same cast-then-round expression appears five times in each branch.

The cast is probably redundant. In the other file the same array is compared with literals like 2f, so iConcreteMaterialTypes is most likely a float array. Math.Round only has overloads for double and decimal here. A float converts implicitly to double but only explicitly to decimal, so overload resolution already picks the double overload. Writing (double) by hand therefore changes nothing about which method is called or what value it receives. It only makes the expression longer in a block where every line already carries the full chain of array, index and property.

I'll only remove the cast inside the Math.Round calls. Another option would be to pull the rounded index into a local variable, the way the other file does with its local index. That would be a bigger change to this block's structure, and I want this pass to be purely mechanical. The (double) casts on the column 2 comparisons against 2.0, 3.0 and 4.0 also stay as they are. They are a separate expression form, and leaving them keeps the scope tight. They could be tidied later if someone wants the block fully consistent with the float-literal comparisons used elsewhere.

For edge cases, widening a float to a double is exact, so the value Math.Round sees is bit-for-bit the same as before. Midpoint behaviour is therefore unchanged: with the default rounding mode, an index stored as 2.5 still rounds to 2 and 3.5 still rounds to 4. The checked conversion to int remains, so an out-of-range value still throws as it did before. Any index that rounds outside the bounds of SLABS, COLUMNS, BEAMS or WALLS fails the same way it does today. The grade string is still built with Strength.ToString("0"), so values like C30 and C33 are unaffected.

The same pattern exists outside this loop. The per-material code in the other source file builds a local index from the same cast-then-round expression for each element type. The load case handling rounds x[j, 2] the same way before adding to GEOMETRYLINEGROUPS[i].pressure. All of these should be changed together so the codebase reads consistently. Before touching x, I need to confirm it is also a float array, because for a double the cast is trivially a no-op anyway, and for decimal it would not be.

A test should pin down that material lookup is unchanged. It should populate iConcreteMaterialTypes with type codes 1 through 4 and column 3 values that are whole numbers and midpoints, then check that the grade, modulus, Poisson ratio, unit weight and design strength come from the expected SLABS, COLUMNS, BEAMS or WALLS entry. A similar check on the load case path should confirm that pressure accumulates into the same slot for a fractional stored index.